A parameter created on a pivot table through the Parameters tab does not survive the report. Once the report is saved and opened again, the parameter is gone. The parameter dialog should also let the user pick the text to substitute from the query's actual MDX. Today the table's command text is the parameter set's string rather than the MDX the table runs.

What is wanted: the user picks text in the MDX, and changing the parameter's value re-runs the pivot on View Report. The parameter is written into the saved report and comes back when the report is reopened.

The table has two notions of "its MDX" today. The private TableMdxCommand returns the parser builder's text, or the pivot data's OrginalMdx when that is empty. The public CommandText, which implements IQueryPivot and IQuery, returns PivotParameters.ToString instead. The parameter dialogs and the substitution code probably read CommandText to find the text a parameter replaces. They therefore see the parameter set's string, not the query. I want a single source. CommandText takes the builder-else-pivot-data logic, still returning empty in the designer and empty when neither is set. TableMdxCommand simply returns Me.CommandText. The substitution routine that reads CStr(mvarParserBuilder) also needs to go through CommandText, so it falls back to the pivot data the same way.

The old CommandText returned empty when PivotParameters was Nothing. The new one no longer touches PivotParameters at all, so it cannot create a parameter set as a side effect. Saving, however, now calls PivotParameters.Select directly. I still need to confirm that the property is never Nothing outside design mode.

For persistence, the query object already exposes PivotParametersNode. When the layout is written, after CurrentMdx is set, I replace that node's InnerXml with the concatenation of each parameter's BuildString. This way an empty set clears stale entries. When the layout is read, I build a PivotParameter owned by the table for each child node. It is added only when ParserXMLNode accepts the node. I do this after mvarParserBuilder and mvarPivotData are set, because a parameter tied to the table may consult its CommandText. Both paths exit quietly if the node is missing, so older report files keep loading. Loading adds to the existing collection without clearing it. Whether a second load into the same table could duplicate parameters needs a look.

A UI test should run a sample report and open Create on the Parameters tab. It should select "[Measures].[Sales Amount]" in the MDX editor, change the value, and check that View Report changes the pivot. It should then save the report, reopen it, and check that the parameter is restored.